Choices made in the fiscal device settings window do not take effect. The program builds its fiscal device from settings stored under a different scope and different key names than the ones the window saves. Changing the device type, port, TCP host or port, serial name or baud rate, device number, operator, code page or COM log has no effect on the device the program connects to. The device factory should read each device setting exactly as the window saves it, with the same defaults. An operator value that is empty or not a number should fall back to 1, as the window treats it.

The fiscal device factory reads everything under "DEVICE", with `settings.Get` or `GetBool`, and literal keys such as "Type", "Port", "TcpHost", "Name", "Baud", "DevNum", "Operator" and "Variant". It also falls back to literal defaults like "DEMO", "COM" or "9100". The fiscal settings window saves under the point scope, `StringTable.CachedString17()`, which startup also assigns to `SettingsKeys.Point`, and it uses its own `StringTable` keys. The two sides never meet, so the factory keeps seeing its own defaults and the program keeps running in demo mode or with stale values. The same mismatch appears when the factory stores the queried column width: it writes "Columns", "ColumnsAuto" and "ColumnsReadOn" under "DEVICE", where the window will not find them.

I could patch each call site, but that repeats the scope every time, and one missed call would bring the bug back. I'd rather add one small private helper that wraps `settings.Get` with the window's scope. Each device read then names only the key and the fallback, both taken from `StringTable` so they match what the window writes. The kind comparisons for ZFP, XFP, Daisy and DP, and the TCP check on the port value, also move to the table strings the window saves. Otherwise a correctly read type would still not match any branch. The column width write-back uses the same scope and keys. Its "1"/"0" flags and the date format also come from the table.

Two reads change meaning as well as location. The code page used to be 1251 only when "Variant" equalled "XFP", and 0 otherwise. The window's code page setting has the opposite sense: one saved value means the device's native code page (0), and anything else means 1251. I'll compare against that value and make 1251 the default branch. The COM traffic log used to be `GetBool` on "XFP_TLS". The window saves a specific value for that option, so I'll compare the string directly instead of relying on how `GetBool` would parse it. The ZFP device also gets one more window setting, read with a null fallback, so a missing value reaches the device as null and not as an empty string.

Operator parsing needs care. `int.Parse` on an empty or malformed field throws inside the try block, and that would drop the whole device into the failure path. I'll trim the value, use `TryParse`, and fall back to 1, as the window does. The debug log line should report the values the factory actually uses. It will log the window-keyed reads and print `cp=` as the computed code page, not the raw variant. The old "dev=" field goes; `devNum` is still read from the window's key.

Some keys stay under "DEVICE" for now: "ReadTimeout", "ZFP_ADMIN_PASSWORD", "TaxGroup", "SlipType" and probably the XFP payment codes. The window probably doesn't edit those, but that still needs checking. The "DEVICE" scope with "LineRounding" and "SELL_NO_FISCAL" may have the same problem, since other code like `BlockWithoutDevice` reads through the advanced catalog. Startup already wires similar keys into `SettingsKeys` and `DeviceCatalog`, so this fits a wider effort to line readers up with writers.

A test should write settings the way the window does, under its scope and keys, and then call `Create`. With the demo type saved, it should get a `DemoFiscalDevice` without any connection attempt. With another type, it should get the matching device class. It should also check that an empty or non-numeric operator does not throw and becomes 1, and that a stored column width is read back from the window's key and locks the capabilities.